Song data is the one config that is not wiped when the app version changes and not loaded from cache or the built-in copy at startup. A stale song list can survive an update, and there is none when downloads fail. On one route into the game, purchases are also not set up before the automatic purchase check.

When the cached version differs from the current one, SplashScene clears the cache files for version, game setting, localization, user level and IAP. It then calls LoadFromLocal on each of them, so the game has a config even when later downloads fail. loadConfigSongData appears in neither list. Its cached file therefore outlives a version bump, and nothing applies it before the network step. LoadFromLocal uses the cache only when online config is on and the file exists; otherwise it reads Resources/Configs. I need to confirm that a built-in song data file exists there, or the fallback will fail. I'll add song data to both lists right after game setting, which follows the SplashLoadingStatus order. ClearCacheFile does nothing when no cache exists, so a fresh install is fine.

Separately, on the path that starts the scene load and then runs CheckBuyIapAuto, the IAP service is probably never initialized first. I'll call InitIAPService before AccessGame. I still need to check that no other path already initializes it, so it doesn't run twice. Tests should cover three things: a version change deletes the song cache, an offline start applies the built-in song data, and IAP initialization happens before the auto-buy check.